The shared base for order request types and its parameter-building hook have names that say nothing about their purpose. This makes the place, bracket, trailing and group requests hard to read and review. They should carry descriptive names, and the requests they build must not change.

Today `OrderPlaceRequest` derives from `낭냢` and overrides `낿`. It calls the base to get the parameter dictionary, then adds the order kind only when the dictionary has at least one entry and `OrderTypeKind` has a value. `TrailingOrderPlaceRequest` builds on this but writes the kind even when the base dictionary is empty. `BracketOrderPlaceRequest` writes the kind over any base entry with the same key. With names like `낭냢` and `낿`, that layering is hard to follow.

I'll rename the base to `OrderEntryUpdateRequest` and the hook to `BuildParameters`, and leave the logic alone. A thin alias or wrapper would keep two names alive, so I'll do a plain rename instead. Every override and `base.` call has to move together:
- the place, bracket and trailing requests
- `OrderGroupRequest`'s base type
- the switch that types its result as the base class

Other subclasses of `낭냢` probably exist, so I still need to search for them. Tests should pin down the parameters each request produces. In particular, the place request must skip the kind when the base returns nothing, and the trailing request must still write it in that case.